When the main window's canvas is scaled to anything other than 1, which happens at non-reference resolutions, list entries built at runtime come out the wrong size. This affects the challenge ribbons in the Challenges menu and the result rows on the deathmatch result screen. Every entry should keep a local scale of one, whatever the canvas scale is when the menu fills its list. Otherwise these screens look broken on many displays.

The existing Challenges menu test opens `PlayerProfileMenu`, clicks "ChallengesButton" and checks the ribbon count and the quantity and XP text. It never checks ribbon geometry, and it always runs with the canvas at unit scale, so a scale bug cannot show up. The likely cause is that ribbons and `DeathmatchResultRow`s are parented in a way that keeps their world transform. Under a scaled canvas that makes them compensate with a non-unit `localScale`. The fix in the menu code needs a look where each list is populated, but the test has to expose the bug either way.

To reproduce it, I set `MenuManager.MainWindow.View.transform.localScale` to half only around the step that builds the list. For challenges that is the click; for deathmatch it is the `RunUntil` that reaches the result menu. I put it back to one straight after, so the text assertions and later steps run in the normal state. Then I assert that the Revenge ribbon's, or each active row's, `localScale` equals `Vector3.one`. One edge case: if the click itself throws, the canvas stays scaled for that test. That is acceptable, because the test fails anyway.